Code in the milling toolpath classes is hard to read and maintain. The shared work transformation field and several helper methods on Machining and the base class have opaque short names (acut, acvk, acvj, acvl, acvm, acvr, acuw, Face2D.actj). Anyone reading the waterline, pocket or contour code has to trace each call to find out what it does. These members should have descriptive names that say what they hold or do. Behaviour must stay exactly the same, and every caller should use the new names consistently.

This file builds contour-style passes. It gets boundary polylines from geometry.GetPolylines(acut) and offsets them, then places the vertices at each Z step. Each pass becomes a ClosedPathPass when Machining.acvk(vertices) holds, and a ClosedPolyline otherwise. At the end it calls acuw(allPasses, log, OrderByDepth, 0, geometry.Flip) to chain everything. Entry points are also mapped through acut.adam. The names say nothing. From the way they are used, acut is the work transformation, acvk tests whether a point array closes exactly, and acuw concatenates toolpaths. So I am renaming them to workTransformation, IsClosedExactly and ConcatenateToolpaths.

The renames are not local. The same members are used in the pocket, waterline-hatching and stock-boundary code. ClosedPolyline's constructor rejects input that is closed exactly or is a ring (acvj, which becomes IsRing). ClosedToolpath requires IsRing. RegionMachiningPlanner uses acvl, acvr and acvk. So I also rename acvl to ContourNormalAngles, acvm to ToolpathAt, acvr to ClipRegions and Face2D.actj to GetLinePasses. All call sites change together so the project still builds. I am leaving adam and PocketPathBuilder.jou alone for now, because I have not settled what they mean. A rename done by hand is risky; using the IDE's symbol rename keeps it consistent, but it does not catch reflection or string use, which I still need to check.

Nothing about behaviour should change. Argument order, the conventional/climb reverse flag and the choice between ClosedPathPass and ClosedPolyline all stay the same. Existing toolpath tests should give identical output before and after. A regression check that compares the generated passes for a contour and a pocket case would confirm the rename is purely cosmetic.